The partial Report class will not compile as one assembly. Several of its files each declare the same data-source fields, such as SecretaryActDetail, ManagerActDetail, AuditorActDetail and MultipleExtResolution, so the class ends up with duplicate members. Each data-source field should be declared once so the report code builds and its handlers bind to a single, shared instance.

The Report partial class is spread over many files. In this file, handlers such as the manager filter (ManagerActDetail.EventId == 11), the auditor filter (AuditorActDetail.EventId == 20) and the secretary and auditor text builders read the current row of their sources. The file also declares SecretaryActDetail, MultipleExtResolution, ManagerActDetail and AuditorActDetail as public fields. Other parts of the same class declare those same fields again. C# does not allow the same member name twice across parts of one partial class, so the assembly fails to build. I will remove the per-file declarations here and in the sibling files and leave the handler bodies unchanged, since they only need the names to resolve. I am not wrapping each field in its own file with guards, because the class already shares one namespace and one type.

I still need to check that every field I drop is declared exactly once elsewhere. That covers TaxAgentActDetail, DirectorActDetail, ActRptHeader, the MemberActDetail sources and ActiveMemberName, plus the removed variable getters such as ICNumber. If nothing declares a field, the build fails the other way. The main test is a clean build. Beyond that, the manager and auditor filters should still select their event rows at render time, which shows the report binds the single shared fields.